Multiplayer matches don't set up cleanly. Creep state can carry over from earlier play into a new PVP game, and the opponent's custom properties (opponent ID and deck IDs) are read by list position. Each match should start from a known state and read the actual opponent's data.

When the PVP window sets up a match, it sets m_minionWavesEnabled, m_creepsEnabled and m_levelMode on the shared BridafenGameBoard.s_gameBoard. It never touches m_creepsStarted, so that flag probably keeps whatever value an earlier session left on the static board. I'll reset it to false next to the other flags so every multiplayer match starts with creeps not yet started. Other places that start a game probably need a look too, to see whether they reset it the same way.

For the opponent lookup, the code currently reads PhotonNetwork.otherPlayers[0].customProperties. I'll switch to playerList[1], which assumes index 1 is reliably the remote player in a two-player room. That ordering needs checking. If it can ever put the local player at index 1, I'd get our own IDs.

A test should confirm two things: m_creepsStarted is false after the window's setup, and oppID, deckID1 and deckID2 match the opponent's properties from either seat.